In the secretary detail window, a few local variables have names that mislead readers. The id key used to match a shown record against the session's data is called a "prefix", and the two ids it reads are "prev" and "upd". The stack panel in the attributes section is called "grid" even though it is not a grid. Please give these names that say what they hold, so the record-binding logic and the attributes layout are easier to follow. Behaviour must not change.

In the method that decides which snapshot the window stays bound to, I pick either "lifeId" or "roundId" depending on `_life` and store it in a variable named `prefix`. It is not a prefix at all. It is the JSON key whose value identifies the record. The two values read through `JsonData.Text` are `prev` and `upd`. They are really the id of the `_original` snapshot and the id of the session's current `Life` or `Drop`. With those names, the adoption rule is hard to check against its comment. That rule is: adopt the updated record when it exists and its id equals the shown one, otherwise for drops follow `LastDrop` when its roundId matches. I will rename them to `idKey`, `originalId` and `updatedId`.

In `Attributes`, the outer container is a `StackPanel` but is called `grid`, and there is also a `WrapPanel` named `panel`. Calling it `attributesPanel` removes the suggestion of a Grid layout and tells it apart from the inner wrap panel. I am leaving `panel` as it is, because it is scoped clearly enough.

These are pure renames of locals. The conditions, the empty-string defaults and the order of the `Exists` check and the `LastDrop` fallback all stay exactly as they are. Nothing outside these methods refers to these locals, so no other code needs to change. The same naming cleanup is happening in other views, and this is part of that effort. A test does not need new cases. Existing behaviour should still hold: round R5 stays bound to newer R5 data, a new R6 is ignored, and a drop moved to `LastDrop` with the same roundId is followed. The attributes card should still render its heading and cards.